The profile control's two calls that refresh its draggable-point layers on the map (the node layer and the potential-node layer) should keep compiling and behaving the same when the map control's parameter names for that update method change.

Today both calls to MapControl.UpdateDraggablePointsLayer pass their trailing options by name: drawPoints, drawLabels and minZoom. The node layer gets points and labels with a minimum zoom of 1.0. The potential-node layer gets points without labels, also at 1.0. Named arguments tie this file to the exact parameter names. Those names are probably being changed elsewhere, which would break the build here. I could rename the arguments to match, but passing them by position removes the dependency on names entirely. That is the smaller and more durable fix.

The risk is that position now carries the meaning. Both flags are booleans, so if the method reorders them or adds a parameter in between, swapping drawPoints and drawLabels would still compile and would silently show labels on the potential node and hide its point. I need to check the current signature order before relying on true, true, 1.0 and true, false, 1.0. A test should confirm that the node layer draws points and labels, that the potential node draws a point without a label, and that both use a minimum zoom of 1.0.